Every spell's network effect code is a bare number, such as 16206 for Aizen's Hogyoku, and that number is typed twice: once at Send and again in the OnFx or Show check. A typo or a collision between spells goes unnoticed. I want each code named once, in one place.

Right now the Hogyoku spell sends 16206 with a Quaternion that holds seconds, speed, climb and the caster's netId in w. OnFx then compares the code it receives against that same literal. The two have to match, and no compiler check holds them together. The other spells follow the same pattern: the Inosuke codes 19002 and 19003, the Mereoleona codes 17801 to 17804, Kirishima's 21303, and the other Aizen codes 16201, 16202 and 16205. Because the literals are spread across files, it is hard to see which codes are taken.

I'm giving each code a named constant on Fx, here AizenHogyokuCode, and using that same name at both the send site and the receive check. I'm not having each spell declare its own constant locally. Keeping them together on Fx puts the whole range in one view, which makes duplicates easier to spot.

The numeric values must not change. Peers running another build still send the old numbers, so AizenHogyokuCode has to stay 16206. The payload layout stays as it is too, with the netId in w. The early return of true for an unknown caster stays as well, since that code still belongs to this spell.

A test should confirm that every constant equals its old literal and that no two spells share a code.